The lesson classes construct their metadata and content records with named arguments that no longer match the parameter names the records declare. LessonId, Summary, TrackId and Grading, plus ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints, are stale names, so the lessons do not compile. Each lesson needs to build again with its values unchanged, so the nested-objects lesson and its siblings load and grade as before.

Lesson30708_NestedObjects builds its LessonMetadata with named arguments LessonId, Summary, TrackId and Grading. Its content record uses ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. The record parameters are now Id, Description, Difficulty and Runtime, and CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals. The sibling string lessons (30600, 30602, 30604, 30605, 30607) hit the same mismatch, so this is one mechanical sweep across the lesson files. I rename each argument in place and keep every value: Canonical, Hook, the empty dictionary, the nulls, the title, category, tags and minutes.

I keep named arguments rather than going positional. These calls already mix in unnamed values (the null and the 708 slot), and C# only allows named arguments ahead of positional ones when each name sits in its matching position. So the ordering has to line up with the record's declared order, and a compile is the real check. TrackId becoming Difficulty is a naming change, not a semantic one, because the value 2 carries over. The XML doc comments in several siblings still mention TrackId and LessonId and are probably worth a look. A test should confirm that the metadata for lesson 30708 reports Id 30708, Difficulty 2, prerequisite 30707 and the NodeJavaScript runtime.